When a shock chains more objects than the bolt has points for, filling in the bolt's points runs past the end of its point array. And when nothing qualifies to be chained, the bolt can still count as shooting although it has no points. Long chains should draw safely, and empty ones should not show.

In MakeLineMiddleDisp, the loop starts at index 1 and walks objToShock. It keeps every object right of shockPos that lies more than xThreshold past the previous kept one, and adds a Segment for it with no upper bound. Afterwards each segment writes into lightPoint[count], so a long row of objects can index past lightPoint.Length. Nothing in this path sets isShoot from the result either. A shock with everything to its left can leave the bolt reported as shooting while none of lightPoint was filled.

I could enlarge lightPoint or clamp only in the fill loop. I would rather stop adding segments once segmentList.Count reaches lightPoint.Length. That keeps the chain contiguous from the left, and GenerateSegments never works on segments that cannot be drawn. I should still check that GenerateSegments leaves the segment count unchanged. Right after it, isShoot becomes segmentList.Count > 0. A test should build forty objects spaced ten apart from the origin and expect IsShoot true without an exception. It should then use two objects at negative x and expect IsShoot false.